The basic serialization example in Program.Main spells out the same sequence of calls twice, once to save and once to load. That hides the main idea of the library: one set of calls both writes and reads, with the stream's save/load mode deciding which. The copies have also drifted apart, since the save side passes an empty default for Modality and the load side passes "unknown". The example should state the sequence once, use it for both directions, and keep a single default, so readers see the symmetric pattern.

Right now Main builds a saving XmlSerializeStream and runs SerializeObject, Serialize("Doses"), Push on a section string, Ser("Modality"), Pop and Closed. It then builds a loading stream and repeats the same chain on a fresh Patient, a null list and a null modality. The calls match, but the defaults passed to Ser don't: the save path uses "" and the load path uses "unknown". Anyone copying the example could end up with save and load code that disagree without noticing. The file exists to teach the pattern, so the duplication works against it.

I'll pull the chain into a private static helper that takes the stream, the Patient, and the dose list and modality by ref. The ref parameters are needed because loading has to hand new values back to the caller's variables. The "Study" section name becomes a local inside the helper, since Push takes it by ref and neither caller needs it. Main then calls the helper once with a saving stream and once with a loading stream. I'll use "unknown" as the single default. As far as I can tell the default only matters when a value is missing on load, so on the save path it probably has no effect. That still needs a look in how Ser treats the default when saving. I'd rather not branch on IsSaving inside the helper, because writing the calls once is the whole point. The helper's doc comment will say that the stream's IsSaving decides the direction.

A check should show that the printed XML still holds the patient, the doses 5, 10, 20 and the Study/Modality entry. The loaded Name, Age, doses and modality should match the saved values: Ada, 36 and PET.